The appointment dialog has two faults. Opening the sync tab setup more than once stacks up repeated sync type entries in the list. The preview also starts at the wrong time when the user picks a start time: that time gets added to the current hour, not to midnight. A chosen start time should apply to today exactly as entered, and the sync list should show each option once.

The sync type list view is filled by calling Items.Add with the SYNC_ constants as keys. Nothing empties it first, so running that setup again adds the items a second time. Since InitializeSyncTab looks items up by those same keys, duplicates are a problem, and Add on a key that already exists may even throw. I'll clear ultraListViewSyncType.Items just before the adds. I prefer that to guarding each Add or checking whether the list is already filled, because it keeps the keys and the items in step with less code.

In the preview, start is the current date at the current hour with minutes and seconds dropped. When GetStartTime succeeds, the code does start += tst, so a chosen 14:00 at 10:xx gives 24:00, which is the next day. The fix is to build start from DateTime.Today plus tst when a time is chosen, and to keep the hour-rounded now as the fallback. The end is still start plus ts. I'll update the comment so it matches. A test should check that choosing 14:00 with a 30-minute duration gives a preview of 14:00 to 14:30 today at any hour of the day, and that opening the setup twice leaves each sync type listed once.